In the method that turns a copied door object into a watering-can tap, the local variable for the tap's InteractableObject is named `iot2`. That name only makes sense next to the earlier `iot` collider, and it hides what the variable is. Every hover and click handler uses it many times, so this small section is harder to read than it should be. I want the variable to have a descriptive name. The tap must behave exactly as it does now: the same messages, the same states and the same fill logic.

Right now the method fetches the InteractableObject from `io` into `iot2` and returns early if it is null. It clears the onHovered and onInteractStart listeners that came with the door, sets the message "Fill watering can", and then adds two lambdas. The hover lambda checks EquippedWater(). If there is no can, it shows "Hold a watering can to fill it" and sets the state to Invalid. If the can is within 0.01 of capacity, it shows "It's already full" and sets Invalid. Otherwise it resets to "Fill watering can" with the Default state. The click lambda fills the can to WaterContainerDefinition.Capacity and marks the tap Invalid with the "full" message. All of that logic is fine. The only problem is the name: `iot2` reads like a second copy of the `iot` collider just above it, when it is really the interactable component.

I'm renaming it to `interactable`, since that matches the component type and says what the lambdas act on. I'm leaving `iot` and `io` alone. Those names belong to the surrounding setup code, and renaming them would widen the change past the part that is confusing. I'm also keeping the existing layout of the braces and early returns, so the change stays a pure rename and nothing in the control flow shifts.

The lambdas capture the local, so every use inside them has to change together, or the code won't compile. It is a single local inside one method, so nothing outside depends on the name. The existing comments already describe the behaviour and still hold after the rename. There is no new behaviour to test. A manual check that hovering with no can, a nearly full can and an empty can still gives the same three messages, and that clicking still fills the can, is enough.